The player tests overlap with the rest of the suite and poke game state that real play should drive. One test walks the base tutorial only to check that the chosen name and avatar reach the top bar, which is really tutorial behaviour. The daily-task test sets the collect, mission and versus counters by hand, so it proves nothing about how those counters are earned. The aim is a player suite that checks player concerns through real actions, leaves tutorial and battle behaviour to their own suites, and is easier to trust when it fails.

The player tests currently include NameAndAvatarChosenInTheTutorialAreSavedAndShownOnTheTopBar. It starts a run, jumps TutorialIndex to 40, waits for the Base scene, tries a one-letter name, expects NameUI/inputObj to stay on screen with PlayData.NickName still empty, then types Rex, picks avatar4, confirms, quits, restarts at base and reads the top bar. The tutorial suite already drives that exact stretch from index 40. Running it twice costs a full game start each time, and if the tutorial's steps change, two places break. I am moving its checks into the tutorial test: the refused one-letter name, the chosen avatar, and Rex with avatarSmall3 on the top bar right after "Nice to meet you, Rex!". The restart in the old test was the only thing showing the name survives a reload. The save tests already round-trip NickName through State(), so I am not keeping that part here.

The daily-task test assigns NowCollectTimes, NowMissionTimes and NowVSTimes directly. It checks that one step short fails and one more succeeds, then expects GetDailyDoneCount to be 4. That only restates the thresholds. It says nothing about whether a win actually advances a counter. The battle suite is getting assertions that NowMissionTimes is 1 after a campaign win and is still 1 after a defeat. That is the behaviour worth pinning, so I am dropping the hand-set counters here. With only the gems task driven, by spending gems through PlayData.AddGems(-5), the done count should be exactly 1, and the test says so right after the gems check.

Next the test calls TDayVS.TaskComplete and InitTask and expects IsRewarded. It used to also expect a done count of 3 at that point, but that figure rested on the three counters I no longer set. I am not sure what the count should be after rewarding a task that was never finished, and I don't want to pin an accidental value, so that assertion goes. The following checks stay: setting TDayVSCompleteTime to a month back, on the same day, and re-initialising should clear IsRewarded. That guards the edge where a day-of-month comparison alone would wrongly treat it as today.

In the profile test, the avatar-highlight checks reach Commands.Find through the Host prefix. Other test files are dropping their `using Host;`, and I want this file written the same way. I am switching to plain Commands.Find. I still need to confirm that Commands resolves without the qualifier in this file's context, or the build breaks.

After this, the player suite should pin the gems task done and a daily count of 1 from a real spend, plus the monthly-rollover reset. The white highlight on the chosen avatar3, gray on avatar1, and avatarLarge2 after Done should stay unchanged. The name and avatar flow, and the mission counting, are covered where they happen.